Phone-number types are spelled differently across the codebase. The same mobile number shows up as Cell, CELLULAR or MOBILE, business numbers as Work, Office or BUSINESS, and there are also AUDIO and UNKNOWN. This makes type checks between the Outlook, Outlook Express, device and UI code disagree. The phone-number type names need to be one consistent set that matches the vCard TEL type names, so every component, and the Outlook round-trip test, agrees on them.

Right now the Outlook round-trip test creates a contact with ePhoneNumberType.Cell and finds the mobile number again by filtering on that same member. Other parts of the code use other names for the same idea. The GDP04 driver uses CELLULAR and AUDIO, the device code uses BUSINESS, CELLULAR and UNKNOWN, and the address-book UI uses MOBILE. The Outlook add-in uses Office where Outlook Express uses Work. I want one set of names taken from the vCard TEL parameters: CELL, HOME, WORK, VOICE and PREF. I'd rather rename the members and update every caller than keep alias members, because aliases would leave several spellings that mean the same thing.

Once the enum changes, the old member names stop compiling. So every caller has to move to the new names, including the switch statements in the Outlook and Outlook Express mappers, and this test too. In the test I only swap Cell for CELL in two places: where the number is added and where it is filtered. What the test checks stays the same. The mobile number "+420444" written as a cell entry must come back from Outlook still marked as cell. That is what shows the mapper's CELL case lines up with how the vCard is built. Other files that use the enum probably need a look as well.